The trajectory prediction code in PathPrediction works, but several local variable names misdescribe what they hold, which makes the bullet-interception logic hard to follow and easy to break. A running counter named `distance` actually accumulates elapsed time, `sqrDistance` is a squared bullet flight time rather than a distance, the two projected lengths at a side crossing are called "old" and "new" when they belong to the second and first path points, and one velocity local carries an unexplained numeric suffix. I want these names to say what the values are, with no change at all to prediction results.

Three spots in the file have names that fight the math. When a path segment crosses the aiming line, the code projects two points onto `normalizedDirection`. The current point comes from `toTarget` and the previous one from `points[i - 1].position - start`. These are stored as `oldCurrentBulletLength` and `newCurrentBulletLength`. "Old" is the current point and "new" is the earlier one, which is backwards from what a reader expects. In the intersection-point generator, `distance` starts at zero and grows by `stepSize` every iteration, so it is simulated elapsed time. It is compared against `bulletTravelTime` and against the squared position offset divided by `bulletSpeed` squared. In the single-step predictor, the local is called `velocity3` for no clear reason.

The fix is to rename, not to restructure. The interpolation weights the second point's length by `firstSideAbs` and the first point's by `secondSideAbs`, over their sum. That is the correct linear interpolation for where the segment meets the line, so the formula must stay as it is. Only the names change, to `secondBulletLength` and `firstBulletLength`. Now the weighting reads naturally: each side distance weights the opposite endpoint. With the old names, a reader could easily "fix" the weights by swapping them, which would introduce a real bug.

For the time comparison, I rename `distance` to `elapsedTime` and `sqrDistance` to `sqrBulletTime`. The comment above the check already says it is comparing squared bullet flight time with elapsed time plus or minus `bulletTravelTime`. The new names make the condition match that comment directly: the squared elapsed-time bounds are compared with a squared time. I considered also rewording the trailing "real distance is higher than the projection" remarks. I leave them for now because this change is only about identifiers, and those remarks need separate thought. The rename has to be applied in both loops: the main simulation loop and the constant-velocity continuation after landing. Both declare `sqrDistance` in their own scope and both increment the counter. Missing one would either fail to compile or leave inconsistent naming. `calculation.time` keeps being advanced separately, as it is now.

For `velocity3` to `velocity`, I still need to check the enclosing method's signature and any fields. If it already has a parameter or out argument named `velocity`, the new local would collide with it or shadow it. The unchanged context shows `position` and `angle` being assigned there, so this check is worth doing before settling on the plain name. If it collides, I would pick a different descriptive name rather than keep the suffix.

Behavior should be identical. No expression, constant, or control flow changes, just identifiers, and each rename is local to its method. So there are no callers elsewhere to update. The edge cases all carry over unchanged:
- the `secondSide * firstSide < 0.0f` crossing test,
- the `currentBulletLength > 0.0f` guard,
- the early `break` in the loop,
- the division by `firstSideAbs + secondSideAbs`, which cannot be zero inside that branch because the product of the sides is strictly negative.

A test should pin down that the outputs do not move. Run the intersection-point generation and the crossing computation with a fixed rigidbody state, gravity, drag, step size and bullet speed. Then assert that the resulting point lists, times and interpolated lengths exactly match values recorded before the rename. Include a case where the path crosses the aiming line between two steps, so the interpolation weighting is exercised. Include another that runs past landing into the constant-velocity loop.